The student schedule screen is fragile. When the server returns a day whose list of entries is missing, or an entry whose class/exam flag is empty, building the schedule throws and the screen fails. When a student taps to join an online class and something goes wrong during the attendance request or the join step, the busy popup can stay on screen forever. The date header also seems to be added a second time in the expandable day view. The schedule should render with incomplete data, and the busy popup should always go away.

When the filtered schedule is built, each day is copied with DSLich = item.DSLich.ToList(), so a day with a null DSLich throws before anything is shown. I plan to fall back to an empty List<MScheduleDetail> when DSLich is null. The day then still appears with no entries, instead of the whole filter failing. The entry card has the same kind of problem: giangVienView sets IsVisible from item.IsLichHoc.Value, and the comment above it assumes the flag is always set. The server apparently does not guarantee that. Comparing IsLichHoc == true treats null as "not a class entry", which hides the lecturer row. I will reword the comment so it says a null IsLichHoc counts as an exam here. Other places that read IsLichHoc may also use .Value, so they still need a look.

The join-online-class handler pushes busyPopup and then runs a Task.Run body. It calls RollCallJoinOnlineClassRequest, either joins or shows res.Message, and at the very end queues busyPopup.RemoveRgPopup on the main thread. If anything before that point throws, such as the request itself, dataBus.GetLoginInfo(), or the join logic, the removal never runs. The exception is also lost inside the unobserved task, so the user is left stuck behind the popup. Wrapping the body in try/finally, with the removal in the finally block, covers every path. I am not adding a catch, because swallowing and reporting errors is a separate decision. The comment about removal on every path then becomes true in practice, not just by intent.

In the expandable day view, headerDate is added to entryLayout.Children just before fr is added to detailLayout. I believe headerDate is already placed elsewhere in that layout, probably as the expandable header, so this second add either duplicates the date or tries to reparent a view that already has a parent. I will drop that add. I should check where headerDate is first attached, to be sure the date still shows exactly once.

Tests should cover a day with DSLich null, which should produce an empty entry list, and an entry with IsLichHoc null, which should hide the lecturer row. They should also cover a join flow where the request throws, checking that RemoveRgPopup is still dispatched, and a day header that renders once.